The plot axis class writes its label-measuring and tick/grid-drawing inputs into the shared global context under member names that are unclear (Qkn.qko.qmj, Qkn.qmx.qnd and so on). The other axis implementations in the visufplot namespace are moving to one common shared context with readable names. This class should follow so every axis uses the same structure. MeasureAxisLabels and DrawTickMarksAndGrid must behave exactly as they do now. Same inputs, same 32-bit masking, same stripe handling by axis kind, and the same measured result returned.

Today MeasureAxisLabels copies the measurer, the label size array and the spacing into context.Visufplot.Qkn.qko. It also copies the label font name, the font size converted with REAL_TO_INT, and the font flags masked to the low 32 bits. It then calls qfe with that object and returns qmm cast to short. DrawTickMarksAndGrid fills context.Visufplot.Qkn.qmx the same way. It sets the draw context, the axis itself, the diagrams and the grid flag from qdr. When the config's AxisKind is 1 it also sets the stripe flag and two stripe colours, each masked to 32 bits. Otherwise it forces the stripe flag to false. Then it calls qfe.

The trouble is the names. A reader can't tell that qmm is the measured extent or that qdt and qdu are the odd and even stripe colours. The sibling axis classes are being moved onto ChartComponents.Ticks for measuring and ChartComponents.Scale for drawing. Their members are named SimpleMeasurer, Widths, Scale, Text, FontId, Flags and TotalExtent on the Ticks side, and DrawContext, Axis and Diagrams on the Scale side. If this class keeps writing into Qkn, it may end up filling a context object that the shared code no longer uses. So the rename has to match those member names exactly.

I'll do a straight one-to-one mapping instead of reshaping the methods. qmj becomes SimpleMeasurer, qmk becomes Widths, qml becomes Scale, qmn becomes Text, qmo becomes FontId, qmp becomes Flags and qmm becomes TotalExtent. On the drawing side, qnd becomes DrawContext, qaa becomes Axis and qne becomes Diagrams. This class has fields the siblings don't set, so they need names of their own in Scale: qng becomes ShowGrid, qds becomes ShowStripes, and qdt and qdu become OddStripeColor and EvenStripeColor. The siblings fill a LabelAlignment slot that this class doesn't touch, and I won't add a write to it here. Moving the inputs off the shared context into parameters could be argued for, since the comments elsewhere note that overlapping calls overwrite each other. But that is a behaviour change, and it is out of scope for a rename.

The details to keep are the casts and masks. Flags and both stripe colours stay as long values ANDed with 4294967295L. Two of the sibling classes cast Flags to uint, so the declared type of Flags in the shared structure still needs a look. If it is uint, this assignment from long needs an explicit narrowing. The else branch that clears ShowStripes for non-kind-1 axes must survive. If it went, a stale true left by an earlier axis through the same shared object would leak into this one. The result stays narrowed to short.

Beyond this file, the ChartComponents container must actually expose Ticks and Scale with all these members, including the four drawing fields only this class uses. qfe has to accept the new types wherever it is declared. I also need to search for any remaining reads of Qkn.qko or Qkn.qmx, for example inside whatever qfe does, so nothing keeps reading the old objects.

A test should call MeasureAxisLabels with a stub measurer. It should check that Ticks carries the passed array and spacing, the font name and size, and flags masked to 32 bits. It should also check that the return value equals TotalExtent as the measuring pass set it. For DrawTickMarksAndGrid, one case should use AxisKind 1 with stripes on and colours above 32 bits to confirm the masking. A second case should use another kind with ShowStripes preset to true, to confirm it comes back false.